The native Loro bindings that the C# wrapper layer is built on live in a lowercase namespace, `uniffi.loro`. That name does not follow .NET conventions, exposes the binding generator's name to anyone referencing the raw types, and looks out of place beside our own code and tests. The bindings should instead be reachable under `Pro.Loro`, and the wrapper types (`LoroValue`, `LoroValueOrContainer` and the rest) should keep working unchanged on top of them. Callers of the wrapper API should see no difference in behaviour. Tests should be able to use the bindings directly under the new name.

Today `LoroCS.LoroValue` holds a `uniffi.loro.LoroValue` as `InternalValue`. Its constructor pattern-matches the native variants (`Null`, `Bool`, `Double`, `I64`, `Binary`, `String`, `List`, `Map`) onto its own `ValueType` enum and sends everything else to `Unknown`. The `FromX` factories build the matching native variant. The `ToXValue` accessors check `Type`, throw `InvalidOperationException` on a mismatch, then cast `InternalValue` and read its `value` field. None of that logic depends on the namespace. The only thing that has to move is the prefix on every reference to a native type.

The reason for the move is simply where the generated types now live. The interface declarations the generated classes implement are declared in `namespace Pro.Loro`. Once that is true everywhere, every `uniffi.loro.` reference in the wrapper layer stops compiling. I only need to repoint those references. The members they use stay the same: the variant names, the `value` fields, `ContainerType()`, and the `ContainerType` enum members.

I could add `using Pro.Loro;` at the top and drop the prefixes. That breaks here, though, because the wrapper class is itself called `LoroValue`. Inside `namespace LoroCS`, an unqualified `LoroValue` resolves to the wrapper, so `LoroValue.Bool` would no longer point at the native variant. Nested names like `String` and `Double` would also read confusingly next to the system types. An alias such as `using Native = Pro.Loro;` would work. Still, keeping the fully qualified form matches how the file already reads, keeps the edit a plain substitution, and makes it obvious at each site which side of the boundary a type belongs to. The same reasoning applies to `LoroValueOrContainer`, whose wrapper enum is also named `ContainerType`, just like the native one.

There are a few edge cases to watch. `Pro.Loro` resolves from inside `namespace LoroCS` only if nothing in `LoroCS` declares a member called `Pro`. I think that is true, but it needs a quick check. If it turns out otherwise, I'd use `global::`. The `_ => ValueType.Unknown` arm and the `_ => ContainerType.Unknown` arm still catch any native variant without a mapping. `FromNullable` keeps returning null for a null native value in both wrappers. In `LoroValueOrContainer`, the comment about only calling `ContainerType()` on containers still holds, since the guard around it is untouched.

Other places need the same treatment. `LoroValueOrContainer` uses the native `ValueOrContainer` and `ContainerType`. The other wrapper classes that reach into the bindings (document, list, map, text and the rest) probably have their own `uniffi.loro` references. A project-wide search for that prefix should catch them all. The test project should also sit under `Pro.Loro.Tests` and import `Pro.Loro`, so it can build the native `LoroValue` variants and `ContainerId.Root` directly.

For tests, the bindings need coverage under their new name. One test should edit a map, a list and a text, export a snapshot, import it into a fresh document, and read back the same values and an equal state version vector. Another should check that a root subscription fires only on `Commit` and reports the changed map key. A third should check that importing bytes that are not an export throws `LoroException`. For the wrapper itself, I want round-trip checks: each `FromX` factory should produce the expected `Type` and give the value back through its accessor. I also want a check that a mismatched accessor still throws `InvalidOperationException`.